Several data-table ScriptableObjects each carry their own private helper that copies one base table across extra leading indices. enemyAtkDt has a pair of Rep overloads, AIAtkProbsDt has NewDrawAdd, and ThrowPosDt has NewItemAtk. All of them do the same job, but each is written separately and only visible inside its own class. I want a single shared, reusable way to build these repeated tables, available to any data class. Then the copying loops exist in one place, new tables don't need yet another copy, and a bug fix applies everywhere. The resulting array contents and shapes must stay exactly the same.

Today enemyAtkDt builds enmAtkDt, enmPlayableAtkDt, enemyJumpConst, normalAtkDamageTimeDt and normalAtkCancelTimeDt through two private static generic Rep overloads. One takes two counts and a 2D table and returns a 4D array. The other takes two counts and a 1D array and returns a 3D array. Each just copies the source into every [a, b] slot. Elsewhere, AIAtkProbsDt.NewDrawAdd and ThrowPosDt.NewItemAtk hand-write a third shape: one leading count times a 2D table gives a 3D array. Those two are not generic and are hardwired to drawAddDt and itemAtkDt. So there are three copies of the same nested-loop idea, and one shape has no shared version at all.

The root cause is that the helper was kept private to the first class that needed it. I'll move both generic Rep overloads into the existing Funk._F static class, which already holds shared utilities, and make them public. I'll also add a third overload, Rep<T>(int n0, T[,] dt), that returns T[,,]. The call sites then become Funk._F.Rep(...) with the same arguments, and the private copies in enemyAtkDt go away. NewDrawAdd is replaced by Rep((eet_ply - 1) * BRAIN_NUM, drawAddDt), and NewItemAtk by Rep(eet_ply, itemAtkDt). I prefer a small overload set over a single params-based version that takes arbitrary rank, because the return types stay strongly typed multidimensional arrays that match the field declarations. NewPrb in AIAtkProbsDt stays as it is: it reindexes with division and modulo, so it is not a plain repeat.

Overload resolution needs a check. Rep(int, int, T[]) and Rep(int, int, T[,]) differ by array rank, so the compiler tells them apart. Rep(int, T[,]) differs by argument count. The literal new int[] { 2, 2, 3 } binds to the 1D overload with T inferred as int, as before. Field initialisers call static methods on Funk._F, so the call order stays as it was, and these are plain static methods with no state of their own. The leading loop bounds are the counts n0 and n1 and the inner ones are taken from GetLength and Length, so a zero count yields an empty array, just as the old helpers did. Each element is assigned, so value types are copied per slot.

The other files that used NewDrawAdd and NewItemAtk are updated together. Callers of the removed private helpers only ever lived inside their own classes, so nothing outside should break. Still, I'll search the project for any leftover reference to Rep without the Funk._F prefix, and for usages of NewDrawAdd and NewItemAtk. I'll also confirm that the enemyAtkDt, AIAtkProbsDt and ThrowPosDt files can resolve Funk._F, either through the fully qualified name or an existing using.

A test should build each table through the shared helper and compare dimensions and every element against the old hand-written loops. That covers enmAtkDt with atkDt, enmPlayableAtkDt, enemyJumpConst with ENM_TYPE_NUM + 1, enmAtPrbDrawAdd and itemAtk. It should also check that serialized ScriptableObject assets still load the same values, since Unity may keep serialized data that overrides the initialisers anyway.